The print preview dialog in the report code no longer builds. It restores its saved window layout through FormKeeperSet using restore-phase names that no longer exist (PRESHOW and POSTSHOW). The page header also reads the recipe name and standard color through a generic Get<string> lookup on the global parameters, which no longer compiles either. The report code should build again, and the preview dialog should keep restoring its saved size and position once before it is shown and once after. Headers should still show the recipe name and standard color.

Today the preview dialog setup calls FormKeeperSet.Restore with RESTORE_PHASE.PRESHOW right after wiring the Shown and FormClosed handlers. printPreviewDialog_Shown then unhooks itself and restores with RESTORE_PHASE.POSTSHOW. Elsewhere the restore phases are being reduced to a small common set: the main form, the shared Load/Shown helpers and the splitter keeper now use LOAD and SHOWN. That covers old names like RESTORE_PHASE1, RESTORE_ONLOAD, RESTORE_ONSHOWN, OPEN and POST_CHANGE. So the pre-show call here maps to LOAD and the post-show call maps to SHOWN. That keeps the two-step order: apply geometry before the dialog appears, then finish once it is visible. I am not introducing a new phase just for this dialog, because the other callers already settled on these two.

The file refers to RESTORE_PHASE by its short name. I am adding a using for Selratia.Biz.LocalSettings next to the existing LocalSettings.Windows one, which other files now import together. It still needs a check which namespace actually holds the enum after the rename.

For the header, I am replacing the generic Get<string> calls with a plain Get followed by a (string) cast, keeping the null-forgiving operator. A value that is not a string would now throw an InvalidCastException instead of whatever the generic form did. That is acceptable, because RECIPENAME and STANDARDCOLOR are expected to be strings. A test should open the preview and check that its saved bounds come back. It should also render a page and confirm the header text and StandardColor match the global parameters.